When a circle of voxel blocks is generated with the circular option on, the first ring comes out as an ellipse, because the Y radius is still its own value while the points are placed. The neighbouring blocks are also not actually linked to each other. The circle should be truly round from the start, and each block should hold to the one before it.

The instantiator loops over numPoints, placing each block by radiusX and radiusY around centerPos. It rotates each block around centerPos by the object's Y angle and keeps a reference in prevBlock. The isCircular check that copies radiusX into radiusY only runs after that loop finishes. So the positions computed inside the loop use whatever radiusY was set to, and circular mode only takes effect on a later run. The fix is to move that assignment above the loop, before prevBlock and centerPos are set up, so every point uses equal radii.

Separately, when prevBlock is not null the loop adds a FixedJoint to the new block but never sets the joint's connectedBody. A joint with no connected body probably anchors the block to the world rather than to its neighbour. I'll set connectedBody to prevBlock's Rigidbody. The first block has no previous block, so it adds no joint. That block probably still needs a Rigidbody for the next block's joint to attach to, which is worth checking in the prefab. A test should check that a circular instantiation places all points at an equal distance from the centre. It should also check that each joint's connectedBody is the preceding block's Rigidbody.